The report-model helpers for walking components (finding a report item by name, collecting report items within a scope, finding a component's parent section, reading localized property values) can only be called as plain static methods, which reads awkwardly next to the rest of the API. Several component collection types also expose a public non-generic GetEnumerator that clutters their public surface. I want the helpers callable directly on the objects they work on, and the non-generic enumerator kept as an interface detail. Existing enumeration and serialization must keep working unchanged.

Today FindReportItemRecursively, GetReportItemsFromScopeRecursively, GetParentSection and GetAllLocalizedValues take their subject as the first ordinary parameter. Callers write the class name and pass the collection, component or report item in. Because their first parameters are already the natural receivers (an IEnumerable of components, an IReportComponent, a ReportItem), the cheapest fix is to mark those parameters with this. That keeps every existing static call compiling and adds instance-style syntax. Wrapper instance methods on each collection type would duplicate logic across many classes. The containing class must be a top-level non-generic static class for this to compile; I still need to confirm that. The IEnumerable extensions will also show up on any non-generic enumerable, strings included. That breadth is probably acceptable for internal and model use, but worth keeping in mind.

Alongside this, the collection classes' public non-generic GetEnumerator becomes an explicit IEnumerable.GetEnumerator implementation. foreach still works through the interface. Any code that calls GetEnumerator() directly on the concrete type no longer compiles and needs a cast to IEnumerable. The serialization code that walks container.Components and items manually is one such place. I need to search the whole solution for other direct callers. In the localization resource collection, the explicit version still delegates to the generic enumerator, so behavior there is unchanged.

Tests should show that the extension-syntax calls return the same results as the static ones. FindReportItemRecursively should still match names case-insensitively with the first depth-first hit. GetParentSection should still return null when no page header, footer or body is an ancestor. Scope definitions should still be skipped rather than descended into. Serialization should still emit every component of a container.